Resolving parent objects from the dependency links never finishes when the links contain a cycle, for example A depends on B and B depends on A. The walk recurses without end and the stack overflows. Cyclic links should resolve, each node appearing once in the result.

GetParentObjects walks the adjacency matrix recursively. When a link exists, it takes the node name for startColumnNumber and calls itself for every index in _nodes, then adds that name to selectedNodes afterwards. Because the name goes in only after the recursion returns, selectedNodes cannot stop a walk back into a node that is still in progress. With a cycle in _adjacencyMatrix the recursion re-enters the same node again and again. I could add the node to selectedNodes before recursing, but that changes where it lands in the list, and callers probably rely on parents coming before their dependents. Instead I keep a class-level HashSet<int> of nodes currently being visited. I return early if the row is already in selectedNodes or if Add on the set reports that the node is already on the stack. I remove the node from the set after its loop, so sibling paths can still reach it and ordering is unchanged.

The set is an instance field, so concurrent calls on the same engine would share it. That still needs a look. An exception in the middle of the walk would also leave entries in the set. Tests should cover a two-node cycle and a self-link. Each should return every node exactly once without overflowing. An acyclic chain should keep its current parent-first order.